In SOLStateChangedEventArgs, the region headers carry a stray digit: "Fields5", "Constructors5", "Properties5". Their closing markers read plain "Fields", "Constructors" and "Properties", and other UI classes such as TerminalArea have the same kind of typo. The region names should be clean and consistent across the RALSATOR.UI classes so the code reads and folds uniformly.

The opening region directives in SOLStateChangedEventArgs are "#region Fields5 (1)", "#region Constructors5 (1)" and "#region Properties5 (1)". The matching "#endregion" lines already say "Fields", "Constructors" and "Properties" with no digit. The suffix has no meaning I can tell, and it makes the openers disagree with their closers. TerminalArea has the same pattern with a "2" ("Fields2", "Constructors2", "Methods2"), so these regions were probably numbered by something that wrote per-class digits. I will drop the digit and keep the "(n)" member counts, since those still match each section.

Region names are not used by the compiler, so nothing about behaviour changes and there is nothing for a test to check beyond the build succeeding. The same cleanup goes into TerminalArea. Other classes in the namespace probably have similar suffixes and still need a look. Renaming the endregion lines to match the numbered openers would keep the odd names, so stripping the digit is the right direction.